When the program starts, a licence can be checked before the list of refused registration keys has been loaded, so the first check compares against nothing. The refused-key list should be in place at startup before any licence check runs, so results are consistent.

Main sets AppName and the version strings. It then initialises the Windows user, calls GetUserName and CreateAppdataFolder, and only after that calls LoadInsDat1 and LoadInsDat2. The comment there records why that order matters. Nothing in this sequence loads the list of refused keys that Check compares against. If any of the calls that follow lead to Check, the list is probably still empty or stale at that moment. I'll call GetBadRegs on the same startup line, right after CreateAppdataFolder and ahead of LoadInsDat1, and extend the comment so the ordering is documented next to the other ordering rule.

Loading the list lazily inside Check would hide the dependency and repeat the work on every call, so I prefer a single explicit step at startup. I still need to look at whether GetBadRegs relies on AppName, the user name or the appdata folder. Placing it last on that line covers all three. I also need to confirm it tolerates being called again if some other path already loads the list. Any failure it raises falls inside Main's Try, so it is handled like the neighbouring calls. A test should pin down that the list is populated before the first Check after a fresh start.